The backend test that signs in to the seed tenant, builds a device and runs the main screen's refresh should confirm that products load. It builds the main view model without settings or an order-lines collection, so refresh has nothing to read.

The test currently builds MainViewModel with SaleTests.Products(db) and the sync service, and passes null for everything else, including the third constructor argument. It also leaves ProductInSaleOrders unset. Refresh probably now reads a stored setting and touches the current sale lines, so null there would fail before the test reaches Assert.NotEmpty(vm.Products). The sale tests are moving to ViewModelLocator.Resolve<MainViewModel>(). I don't want that here, because this test needs the specific db and sync that Device() returns for the seed tenant. A resolved instance would probably be wired to other storage.

So I keep building the view model by hand. I pass a SettingsService over a SettingRepository on the same db, so settings come from the device that was just set up. I set ProductInSaleOrders to an empty ObservableCollection rather than null, which matches a fresh screen with no lines in the order. That needs the System.Collections.ObjectModel using. The assertion stays the same: after refresh, Products is not empty.